The preview source setting iCurrPvwSource is compared against the bare numbers 0 and 1 in many places, including the image-screen check. Readers have to remember that 0 means TV and 1 means radio. These checks should say TV or radio by name, so the code is readable and the meaning of each value is recorded in one place.

In the image-screen check, the screen shows when nothing forces the video form, the programme has no video, and either iCurrPvwSource equals 1 or a radio file is playing back. The literal 1 only means radio if the reader already knows the encoding. Across the project the same field is tested against 0 for TV: in the EPG list handling, the scan save and restore, the channel list and tray menus, and the source-button visibility. I want every one of those to compare against the TV or radio value of the PVW_SOURCE enumeration instead. Because the field is an int, each use needs a cast to int.

Behaviour must not change. That only holds if PVW_SOURCE_TV is 0 and PVW_SOURCE_RADIO is 1, so I need to confirm the enum's values before relying on the cast. The else branches that treat anything other than TV as radio stay as they are. A test should pin down that source radio with no video still shows the image screen, that source TV hides it, and that a radio file in playback still shows it.